When a service is sold, nothing prints its ticket on the receipt printer and nothing e-mails it to the customer. Prepaid cards and defective-article slips can already print, and cards can also be mailed. A service ticket should show:
- the service's title, unless the caller gives another;
- the copy number on copies after the first;
- the service's ticket texts and the customer's note;
- the sale it belongs to;
- for a tracked service, the tracking number as text and barcode.

When asked, the first copy should be mailed to a valid address, even if no receipt printer is set. Voucher printing elsewhere also needs to mail its ticket.

Each direct-print routine in this class repeats the same steps by hand. It creates a TEpson, opens it, sends InitPrint and the code page, writes its lines, cuts the ticket and closes the port in a finally block. The defective-article slip does this only when IsParametrage is true. The prepaid-card routine is more involved. When no port is set, it points NomPort at a random file in the temp folder so it can still read p.Texte for the e-mail. In its finally block it closes the port only when IsParametrage, and otherwise clears p.Sortie.

Adding a service ticket by copying that block a third time would spread the temp-file trick further. The voucher printer in another part of the code needs the same behaviour. So I want one method that owns the frame of a ticket: open, init, code page, the caller's content, left alignment, cut, return the text, then the right cleanup.

The caller's content is passed as an Action<TEpson>. The method decides between the real port and a temp file. It closes the port only when it wrote to Nom, and otherwise clears Sortie, which is the card routine's existing cleanup.

The card routine then becomes a lambda plus the mail call afterwards. The defective-article slip becomes a lambda too. Its early return on !IsParametrage still means it only reaches the real port. One small difference: its output now gets Command(CodePos.Gauche) before the cut, which it did not send before. Restoring left alignment before cutting looks harmless, but I will note it.

The service ticket works out its title first: Titre if given, else InfoService.Titre when it is not empty, else GetTicketServiceLibelle(). It prints the title uppercased and bold, and "Copie n° {0}" only when Copie > 1. Then it prints, left-aligned:
- the InfoService TextTicket lines, with a null InfoService or TextTicket treated as empty;
- the customer note if it is not empty;
- the sale line, only when Debit?.GetLigVteNoLigVte() is not null, with the number formatted by Signature.FormatNF525DocumentNoInterne and the journée's sale date, falling back to today;
- when NoTSSuivi has a value, "Suivi n° {0}" followed by the barcode of its invariant-culture string.

Mail goes out only when Mail is set, Copie <= 1 and FormatString.IsMail(Email) accepts the address. Reprints therefore never send a second message. The subject is the resolved title.

EnvoiMail has to become public, because the voucher printer calls PortImprimante.EnvoiMail itself after calling the shared method through ParamIDirect.OptionIDirect.PortTicket. Whether other callers rely on the old private signature still needs a look. The body is unchanged, so that should be fine.

Tests should check several things:
- With no port set, the shared method returns the full ticket text and never prints.
- With a port set, the port is closed afterwards, including when the content throws.
- A service ticket with Copie 2 prints the copy line and sends no mail.
- A null Titre falls back to the service's title and then to its libellé.
- A null Debit or missing sale number leaves out the sale line without failing.
- The tracking barcode appears only when NoTSSuivi has a value.
- The card ticket still sends the same text and subject as before.